The dictionary lookup has two problems. When the server replies with anything other than "通讯成功", the failed result is still cached for twelve hours, so later calls keep returning bad data. Filtering the dictionary by type also matches the wrong column, so results are wrong or empty. Both should return correct dictionary entries.

In the fetch method, the response is deserialized into `dt` only when `response.message == "通讯成功"`. But `DataCache.SetData("DictDao_FindAll", dt, ...)` sits outside that `if`. So a non-success reply writes whatever `dt` held, probably null or empty, under that key for twelve hours, and the cache then hands that back instead of retrying. Moving the cache write inside the success branch fixes this. On failure `dt` is still returned, but nothing is cached, and the next call goes back to the server. I'm not wrapping the null case in more checks. The success flag is the right gate.

The type filter sets `this.IoType` and then builds `RowFilter` against a column named `IoType`. The dictionary table's type column is probably `DictType`, so the filter should target `DictType` and keep `IoType` as the value. I should confirm that `DictType` is the column name the server actually returns.

Tests should check two things: a failed response leaves the cache empty, and filtering by a known type returns only the rows with that `DictType`.